The skill-button setup code uses misleading local names. The array of buttons already under the sample's parent is called `temp`. The freshly instantiated copy of `BtnSample` is called `sample`, which reads as if it were the template itself. Readers misread which object is which. Behaviour should stay exactly the same, but the names should say what each object actually is.

In the setup routine, I collect the `SkillBtn` components already under `BtnSample.transform.parent` into a variable called `temp`. Each one gets initialized and wired to `RefreshBtns`. Later, for each missing skill, I create a child from `BtnSample` with `NGUITools.AddChild` and move it to last sibling so the table lays it out in enum order. Then I pull its `SkillBtn`. That child is named `sample`, which collides conceptually with `BtnSample`, the template being copied. Someone skimming could think `SetAsLastSibling` moves the template. I'll rename `temp` to `sceneBtns` and `sample` to `clone`.

This is a pure rename, scoped to two locals, with no behavioural change. Nothing outside these methods can refer to them, so no other code needs updating. The related button class has a similar issue: it names an `OrganismSkillsContainer` as `controller`, and I'll rename that to `container` alongside this. No new test is needed beyond confirming that the project still compiles and the buttons still appear in enum order.